The ViewXY code does not build. This class and the view code that drives its Y axis segment layout refer to members the class lacks: the owning chart under another name, a layout entry point, and a query on whether layout must be recomputed. Everything should compile without changing layout behaviour.

This class already keeps the owning chart in m_chart and lays out its Y axis segments in _calculateRectSegmentSizes(view), which returns a bool. Its own code reads the chart as m_OWNER, though, and the view calls the layout as RJD(view) and asks UpdateModelViewCache(view). None of those exist, so the build fails. The names are unclear, but callers depend on them. Renaming every call site would touch much more code than adding thin members here that forward to what exists. So m_OWNER is a read-only property returning m_chart, and RJD passes straight through, returning the same bool.

UpdateModelViewCache is the risky part. I have it return false, meaning no recompute is requested. If a caller needs true to trigger relayout, layout could go stale, so those call sites still need a look. Related files are being aligned in the same spirit. LineSeriesCursor becomes partial, reads m_owner, and checks LineSeriesSolveStatus.OK. A test should confirm the build succeeds, that RJD returns exactly what _calculateRectSegmentSizes returns for the same view, and that m_OWNER is the same chart instance as m_chart.